Bill printing still runs through Crystal Reports. The payment window loads SalesBill.rpt from a relative path and carries the reprint and return-bill printing routines. The reprint screen even creates a payment window just to print an old bill. That ties the POS to the Crystal runtime and muddles what the payment window is for.

I want the payment window to take payment and save the sale, and nothing more. It should stop printing. It should hand the saved sale's bill number back to whoever opened it, so that screen can print the receipt itself without Crystal Reports.

Today, when a sale is paid, SalesPayment declares a local BillNumber and passes it by ref to obj_Parent.InsertPos. It then writes the payment with InsertPayment against that number. The number is never kept anywhere, so once the window closes the caller only sees IspaymentMaid and PaymentMaidMode. The window also holds three printing members. GetBillReturn and GetBillRecieptReprint fetch a DataSet through POSParent and then call PrintBill. PrintBill builds a ReportDocument from "../../SalesBill.rpt" and sets the PhName, BillNo, BillType, CustomerName and DoctorName parameters. It then either previews the report in Reportview or prints NoOfBillPrint copies to BillReceiptPrinter. A missing or non-numeric copy count falls back to 1.

The reprint screen is moving to its own Print(GetBill(...), BillReceiptPrinter, "Times New Roman", 10) path. Its objPayment field and its type, patient-name and doctor-name variables go away. After that, nothing I know of needs the Crystal routines here. The only Crystal using in this file is the one those routines need.

One option is to keep GetBillRecieptReprint and GetBillReturn and swap their bodies for the text printer. I'd rather not. It keeps SalesPayment as a grab-bag print utility, and callers would still construct a window just to print. Printing belongs to the screen that owns the bill. So I'll delete all three methods and the CrystalDecisions using.

That leaves one real gap: the sales screen's new payment handler needs the saved bill number to print the receipt. I'll make BillNumber a public field, defaulting to "", next to IspaymentMaid and PaymentMaidMode. The payment flow will assign to it instead of declaring a local, and the summary comment will mention it. The InsertPos and InsertPayment calls otherwise stay as they are.

Edge cases. The field is reset to "" right before InsertPos, so if the save throws, the caller is left with an empty string. The caller should check IspaymentMaid, not just a non-empty bill number. Returned transactions write the refund against ReturnedBillNumber. The field is probably still "" on that path, and I need to confirm how the caller handles returns. Preview was a feature of the Crystal path, and so were the copy count and the customer and doctor names on the bill. The new print path may not honour any of them. The reprint screen still prompts for customer and doctor but no longer passes them on, which is worth a look. Anything else that called GetBillReturn, such as a return screen, must be found and moved before this builds.

Other work follows from this. The sales transaction screen's payment handler has to read the field after the popup closes and print from it. Every use of SalesPayment's print methods must go. Once no file references CrystalDecisions, the project's Crystal references and SalesBill.rpt can probably be dropped, but I want to check for other reports first.

A test should pin down a few things. After a cash sale is saved, the public bill number equals the one passed to InsertPayment and is non-empty. It is "" on a fresh window. It is "" when InsertPos fails. The project should compile with no Crystal references in this file. Reprinting a bill from the reprint screen should send output to BillReceiptPrinter without ever constructing a SalesPayment.